The end-of-level tests never play a level. To reach the stats screen or the door portal, they call by hand what SceneController.EndLevel and its teardown would call for a door, and they set kills, gold and spawns directly. A broken level-end trigger, or a broken path from the trigger into EndLevel, would go unnoticed. I want the continue-door and door-portal tests to start from a real first map of adventure 1, with the hero walking into a level-end door. They should then check the saved progress, the saved time, the stats and the portal rolls that follow.

Today the two J17 door tests call FirstMapOf(1), and the continue-door test fills in Scoring counters by hand. They set levelTime, then use the static EndTheMapThrough helper, which replays RegisterLevelTime, RegisterEndLevel and LoadScoringLevel. The continue-door test's name admits this with the "_FromTheEndLevelCalls_NoLevelScene" suffix. Nothing runs the TriggerEndLevel → EndLevel → teardown path, so the tests only prove that those three calls behave when made in that order.

The test support can now load a LevelScene, let startPieceContent add objects to the first piece, and walk the hero east. I'll replace the helper with one that does the following:
- makes a fresh player and sets adventure 1
- adds a level-end TriggerMaker on tiles 242 to 245 of the hero's row, placed at InPiece(244, 63) with triggerSize 4 and the given door type
- loads the level and builds scenes as they load
- sets levelTime to 95.4
- walks the hero to 242

It needs BuildScenesAsTheyLoad, so it becomes an instance method. I could have kept the direct calls and added a separate trigger test. But then the stats and portal assertions would still rest on the hand-made path, so it is better to drive both through the walk.

Playing the level changes what I can assert. levelTime keeps running while the hero walks and the teardown proceeds, so an exact 95.4 no longer holds. I'll accept a range of 95.4 to 96, and "00:01:35" on the stats still fits that range. The kill and gold lines relied on counters set by hand. This level spawns no enemies and gives no gold, and it probably resets per-map counts on load. So I'll drop those two assertions rather than fake them inside a real level. The walk and teardown also take far more frames than the shortcut did, so the RunUntilLoaded budget grows from 20 to 200.

For the portal test, the level's load and play probably draw from UnityEngine.Random. Seeding before the level would no longer fix the rolls. I'll set seed 11 once DoorPortal has loaded, just before the frames that roll. The monster, treasure and item levels are still read before the portal runs, so the comparison with the rolls keeps its meaning.

The FormatTime theory has cases that the walk test now covers, like 95.4, or that add little. I'll keep 3725.9 → "01:02:05", which shows zero-padding of parts under 10. I'll also keep a case over 100 hours, 360671 → "100:11:11", which shows that hours are not wrapped. I'll reword the comment to name the padding rule. EndAdventureTests gets the same treatment. Its LoseTheMap will kill the hero on DeathTests' spike level, set up as the given map. Because that level sets its own platform settings, the demo settings must be applied after it.

The tests should pin down several things:
- walking into a continue door saves map progress 1 and a level time in range, shows the stats, and the continue button loads the next map
- walking into a treasure door leaves the stats hidden behind the portal
- with a fixed seed, each tap locks one roll